The Web DataList namespace page in the generated documentation has fallen behind the other namespace pages (Web DataGrid, Windows DataGrid, Web CheckBoxList). It still points at the old shared DataList object for the base class link. It names each table's detail link after the table's insert procedure. It decides which stored procedures get their own row using the old "insert procedure or table" relation. The page should use the web-specific object, the same table naming rule and the same procedure filter as the DataGrids page, so that its links reach the detail pages that actually get generated.

Today the page starts with an introduction. It links the base class through CommonClass.GetURTHelp and CommonClass.GetBaseClassPath, both given WindowsWebObject.DataList. It then writes one table row for each table that is not ignored, has a primary key and has exactly one primary key column. That row links to DataLists/WebDataList_ plus GetSqlObjectName(t, SqlObjectType.Procedure_Insert, False) plus .htm. Next it walks the stored procedures that are not ignored and that pass IsStoredProcedureOK. For each one it calls FindRelatedTable to fill u, and it writes a row only when u is neither Procedure_Insert nor Table and the procedure returns a resultset.

The sibling generators are moving to separate enum members for web and Windows objects: WebDataGrid, WinDataGrid and WebCheckBoxList. The DataGrid pages now build the table page name from SqlObjectType.SpSelect and skip procedures related as SpSelect or SpDisplay. The comment in this file already says the DataList detail pages must carry the same name the DataGrids page uses. If this page keeps Procedure_Insert while the DataGrid page moves to SpSelect, the table links break. If it keeps the old DataList member, the base class link and the object names probably come out wrong, or stop compiling if that member is gone. So I switch every WindowsWebObject reference here to WebDataList, the table link to SpSelect, and the procedure filter to SpSelect and SpDisplay. I also reword the two comments so they name the new kinds.

I could derive the link from t.Name, the way the ../Tables/ link already does. I could also pull the naming into one shared helper. Both would break the parity the comment asks for, or touch more than these pages. Calling GetSqlObjectName with the same SqlObjectType the DataGrid page uses keeps one naming rule that both pages share, and it matches how the sibling files are being edited.

On edge cases, the table filter stays as it is, so composite-key and keyless tables still get no row. In the procedure test, And and AndAlso bind left to right at one precedence level, so the two u comparisons are combined before the resultset check. The swap keeps that shape. The comment notes that u is declared outside the loop and holds the value from the latest FindRelatedTable call. Whether FindRelatedTable always assigns u, including when it finds no match, needs a separate look. It is not something I want to rely on.

Several other places have to agree. CommonClass needs WebDataList, SpSelect and SpDisplay. GetURTHelp, GetBaseClassPath, GetWindowsWebStandardObjectName and GetWindowsWebCustomObjectName have to handle WebDataList. GetSqlObjectName has to accept SpSelect for a table. FindRelatedTable has to report SpSelect and SpDisplay where it used to report Procedure_Insert and Table. The DataList detail page generator probably needs to name its files with SpSelect as well. That still needs checking, or these links will point at pages that do not exist.

For tests, I want to generate the documentation for a small schema with these cases:
- a table with a single primary key
- a table with a composite key
- procedures that FindRelatedTable ties to a table as SpSelect and as SpDisplay
- a procedure that returns no resultset
- an unrelated procedure that does return a resultset

The checks should confirm that:
- every table href on this page equals a file the DataList detail generator writes, and matches the name the DataGrids page uses
- only the unrelated resultset procedure gets a row
- the base class link resolves to the web DataList help rather than the old shared entry